The Atlantis class identifies its hardware by matching the FTDI device description "ELNERIA-Atlantis Platforms", but the constant holding that text is named as though it were a serial number. The local array of matched devices in the device-listing method also has an unclear name that says nothing about what it holds. This misleads anyone reading or maintaining the discovery and open logic into thinking devices are selected by serial number. The names should say what they really are, with no change in behaviour: the same description string, the same matching and the same open call.

The Atlantis class keeps a private constant `_SNDEVICE` set to "ELNERIA-Atlantis Platforms". Every use compares it to `Description`. In the listing method it is checked against `ftdidevices[devIndex].Description.ToString()` twice: once to count matches, once to fill the result array. In the open path it is compared to `Description` to set `flg`, and then passed to `myFtdiDevice.OpenByDescription`. The comment right before that call already says the device is opened by description, not by serial number. So the "SN" in the name is simply wrong. A reader could think serial numbers drive selection when the code never touches `SerialNumber` except to print it to the console.

I'll rename the constant to `_DEVICEDESCRIPTION`. That makes the comparisons and the `OpenByDescription` argument read consistently with the comment. In the same method, the local `UBDev` gets a name that says what it holds, `atlantisDevices`. It is declared null, sized to the count `c` inside the try, filled in the second loop, and returned. If the catch fires, the method returns null instead of the array. The rename has to cover the declaration, the allocation, the indexed assignment and the return. It is a pure rename, so the string value stays exactly the same. I won't touch the matching semantics, such as exact equality versus case-insensitive matching, or opening by serial number to pick a specific unit when several match. Those would change behaviour, and the comment already records the multi-device ambiguity as driver-determined.

Since both names are private (a `const` field and a local), nothing outside the class can reference them. Still, I should search the rest of the class for any other use of `_SNDEVICE` or `UBDev` so the build stays clean, and rename anything beyond these sites too. `_BAUDRATE` and the other fields stay as they are.

No behaviour changes, so there is little new to test. A compile is the main check. If a test harness with a mocked or real FTDI device exists, the listing method should still return only devices whose description equals "ELNERIA-Atlantis Platforms", an empty array when none match, and null if an exception occurs. Opening should still go through the description.